The test of the device list following the account covers more than the account. It checks that logging in merges the cloud list with the saved one and that a refresh brings in a device added elsewhere. It also renames a device and deletes one through the list's check mode and edit/delete views, then waits for the cloud to reflect it. Editing and deleting belong with the device tests. Here they make a sync test fail over edit/delete UI problems. The test should cover only login merging and refresh.

Today, after the refresh shows units[2], the test does two more things, both on units[0]. First it turns on CheckMode, checks that device and opens the edit view through EditDeviceCommand. It sets the name entry to "Renamed", returns, and waits up to 10 for the account's cloud copy to carry the new name. Then it checks the device again, runs DeleteDevicesCommand and clicks Delete_MenuItem in DeleteDeviceView. It waits for the device to leave both the cloud and the list. Because of that, the finally block has to switch CheckMode back off as well as put the pending RemoveItems back.

I am taking the rename and delete out rather than trimming them. They test the edit and delete views and their cloud calls, not the login merge or refresh that the summary describes. Keeping them means a broken edit view fails the account test for reasons unrelated to sync. I will change the summary to say that editing and deleting are covered in DevicesTests. I still need to confirm that DevicesTests really exercises rename and delete as far as the cloud, so that coverage is not lost.

Once CheckMode is never set here, the finally only needs to restore the set-aside pending deletes into ProgramApp.DeviceControler.RemoveItems on the main thread. That restore has to stay. Deletes queued by other tests while logged out would otherwise reach the account on login and remove these units. After the change, the test should still establish three things: a device saved while logged out ends up in the cloud after login, the cloud's devices show up in the list, and a refresh picks up units[2].